Deserializing some server responses fails because the server sends enum values our message enums do not accept. Group state can come back as pause or none, permission levels in lowercase, and recipient types under other names. These values must parse so that such responses load.

Three XML-typed enums in AppMsg accept only a fixed set of names. One ends in DISABLE. The permission enum has NONE, VIEW and EDIT as 0, 1 and 2. The recipient type enum has USER, EMAIL, COMMCELL_GROUP, EXTERNAL_GROUP and PROVIDER=61. The serializer matches names exactly and by case. So a payload carrying "view", "email", "ActiveDirectoryGroup" or a paused or none state throws instead of deserializing. I want the fix to stay local to the enums, so I add the extra spellings as members. I don't want to write a custom converter or change the XML attributes on every field that uses these types.

For the recipient type, I alias the new names to the existing constants, so user equals USER and shareCommitee equals COMMCELL_GROUP. Code that compares values keeps working. That typo is probably what the server sends, so I keep it as is. The permission enum is different. I give none, view and edit their own values, 3 through 5, rather than aliasing them. Any logic that switches on VIEW or EDIT will then miss the lowercase forms, and callers still need checking for that. Aliasing there would be tidier, but it changes what serializes back out, so I accept the split for now. For the group state I append kNone, kPause and Invalid at the end, which keeps the existing ordinals unchanged. One more thing needs a look: when two names share a value, serializing that value may emit either name. Tests should deserialize each new spelling and check round-trips for both the aliased and the distinct members.